Writing a value to a RAPID data item from the paint business layer has no single, consistent path. RAPID values should be written as they are, and anything else, such as numbers, as its text, independent of culture. Each write should happen under mastership, so the controller accepts it.

Right now the class holding `_rapidData` writes values from its public setters, such as `SetValueNoChangeLogEntry`, which starts work on a `Task.Factory.StartNew` call. Each path needs to request mastership through `_server.paintController.ControllerMastership` and then assign the value. I want one private helper that does both. If the value already implements `IRapidData`, it goes straight into `_rapidData.Value`. Otherwise it is turned into a string with `Convert.ToString` using `InvariantCulture` and assigned through `StringValue`. That way a double like 1.5 never becomes "1,5" on a machine with a comma decimal separator, which RAPID would reject.

I prefer type-checking in one place over a separate overload per type. The callers hand over `object`, so an overload would not pick the right branch at compile time anyway. Edge cases still need thought. A null value becomes an empty string, which the controller may refuse. I also have not checked whether mastership is released afterwards, so that is worth a look in the existing callers. Once it is wired in, a test should pin down that a non-`IRapidData` double is written with a dot under a comma-decimal culture, and that an `IRapidData` instance is passed through unchanged.